In the navmesh-following behaviour nodes, the value returned by MoveEndToWayPointsReturnDirection is stored in a variable called targetPos. It is a direction, not a position. The misleading name makes the move and rotate calls look like they take a world point. It should read as what it is, with behaviour unchanged.

While the path point index is non-negative, the node asks AtCoNavMeshUseCase.MoveEndToWayPointsReturnDirection for a value, given the entity transform, the navmesh points and the current index. It then passes that value to both GetMoveRequest and GetRotateRequest. The method name says it returns a direction, but the local is called targetPos. Someone reading the move and rotate calls would probably assume the request delegates expect a target position. That assumption could lead to a wrong edit later, such as subtracting the entity position again. Renaming the local to moveDirection fixes this where it is read. I am renaming rather than adding a comment because the name itself is what misleads.

The same pattern appears in a sibling node, so I'll rename it there too. A nearby distanceetSqr typo deserves the same cleanup. This is a pure rename, so the early Success return and the IsLastRequestFail handling stay as they are. No new test is needed. Existing behaviour tests for path following should pass unchanged, and the build should still compile with every use of the old name replaced.